The scripting layer no longer builds against the script engine library it now targets, probably a newer Jurassic: every place that turns a .NET failure into a script error uses a JavaScriptException constructor that takes the engine and the error name as a string. Scripts must keep seeing exactly what they see today. A failed call should still raise a plain Error carrying the original message, with the .NET exception still attached as the inner exception where one is passed now. Until this is fixed, none of the directory's script functions can be compiled or used.

Each script-callable method in this file wraps its work in a try block with a catch for Exception. The catch rethrows as new JavaScriptException(Engine, "Error", ex.Message, ex). The comment near the top states the intent: every failure, including argument conversion, reaches scripts as a plain Error with the original message. The same pattern runs through the function classes under Functions.Locking, Messaging and Processes, and through the management scripting classes. Those management classes pass only the message and no inner exception.

The constructor that takes an engine plus a type-name string is no longer available to us. The replacement takes an ErrorType value, so the kind of error becomes an enum rather than a string the engine looks up. The engine argument also drops out. The fix in this file is mechanical. At every catch site, I replace the engine-and-"Error" pair with ErrorType.Error and keep ex.Message and ex in the same positions. Behaviour stays the same: the same error kind, the same message, the same inner exception.

The repetition points toward a shared helper that builds this exception, which would have made the change a single edit. I am not adding one now. The job is to restore the build without changing behaviour, and each catch site in this file is one line. A helper would also have to sit somewhere all the scripting classes share, which is a larger refactor than this needs. I keep the inner-exception argument wherever it exists today. In the management classes, which drop it, I change only the constructor form. Their comment already says the inner exception and stack trace are lost to the script, and fixing that is a separate decision.

Other call sites in the project need the same switch: the Functions classes, the management classes, and the new decommissionProcessor, __removeAll and __getResolveLinks functions, which should use the ErrorType form from the start. The same pass also picks up the renamed SortOrder member, Asc instead of Ascending, in the messaging and process functions. The catch blocks that rethrow an existing JavaScriptException untouched stay as they are. Once everything compiles, a search for the old Engine, "Error" form should come back empty.

A test should call one of these functions from a script in a way that makes the .NET side throw. A bad argument is a good case, because the comment singles out conversion failures. The test should then check three things. The script can catch the error as an instance of Error. Its message matches the .NET exception's message. On the .NET side, the JavaScriptException carries the original exception as its inner exception. A second case should check that a JavaScriptException raised inside the call comes out unchanged, not wrapped twice.